When the remote recorder's edit area loads an existing clip (UpdateEditFormFromMaterial), filling in the clip's name counts as an operator edit. The recorder gets switched to network control and its pending next-clip setup is replaced. Loading a clip should only show its name and tag. The recorder's control mode and next clip must stay as they were, and only real operator edits should reach the recorder.

The clip-name TextChanged handler returns early only when the recorder or its status is missing, while the recording is running, or while isInUpdatingByRecordSettings is set. That flag guards UpdateByRecordSettings so its own writes are not echoed back. UpdateEditFormFromMaterial writes the material's name into the same box but sets no guard, so the handler treats the write as a local edit. It switches the recorder to network control and pushes a pending clip name, which probably replaces RecControl. The fix is to have UpdateEditFormFromMaterial raise the same flag for its whole body. A separate flag would make the handler check two conditions for one meaning. UpdateByRecordSettings already calls into this method with the flag set, so I save the previous value and restore it at the end instead of clearing it. Otherwise the flag drops out from under the caller. The early exits inside the method still need a look so the restore is always reached. I also update the field's doc comment and the handler's comment.

The existing test for clearing a clip's tag through the remote edit area is a good place to pin this down. Before loading, I set R1's RecControl to a fresh RecordControlLength and record ControlMode. After UpdateEditFormFromMaterial, I assert the mode is unchanged and RecControl is the same instance. Then I reset RecControl to null so the rest of the tag test runs as before.